The Wlink detector forms do not agree on how they refer to the USB pod's addressing mode, error codes and Wlink command codes. This form uses one set of names for them, and each sibling form uses a different set, so they cannot all match the one USB pod class they share. This form should use the same addressing mode, "no error" value and read, write, disconnect and reset-counter command identifiers as the other Wlink forms. Its behaviour should stay the same: buttons send the same requests, and completion events update the screen the same way.

Right now this form calls the pod's Wlink operations (LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink, ResetCounterDispositivoWlink) with UsbPodDeviceAddressed.EP. Its completion handler checks data.Error against EnumUsbPodError.NO_ERROR. It then branches on data.LastCommand using members of an EnumWlinkCommand type with names like ALLFMP_WLINK_READ and ALLFMP_WLINK_DISCONNECT. The sibling forms use the same calls but spell these identifiers in their own ways: Adressed, WLINK_ID and UPD_DEVICE_ADDRESSED for the addressing value, OK for success, and COM_GET_..., COM_SET_... or a nested USBPOD.COM_SPE_DETECTOR type for the commands. Every form goes through the same ClsApplication.usbPod, so at most one of these spellings can match what ClsUsbPod actually exposes. The rest probably fail to resolve or point at the wrong members.

The cause is naming drift, not a logic error. I'm settling all the Wlink forms on one vocabulary. The addressing value becomes UsbPodDeviceAddressed.DETECTOR_ADDRESSED. Success becomes EnumUsbPodError.NO_ERR. The four commands become CMD_WLINK_READ_CONFIGURATION, CMD_WLINK_WRITE_CONFIGURATION, CMD_WLINK_DISCONNECT and CMD_WLINK_RESET_COUNTER, all on UsbPodCommands. In this form that means the four button handlers and the five comparisons in the completion handler. I'm keeping EnumWlinkCommand and its ALLFMP_ names out of it, because no other form uses them. Leaving this form on a private enum would keep it out of step with the rest, and LastCommand would be compared against a second source of command codes.

One alternative the code suggests is to keep each form's spelling and add aliases in ClsUsbPod so every variant resolves. I'm not doing that. It would keep five or more names for each concept, and the next form would copy whichever one it happens to see. A single set of names, used the same way everywhere, is easier to check against the pod protocol.

The comparisons stay byte-based. Both Error and LastCommand are compared as (byte) casts of the enum members, and the new names are used the same way. What matters is that the numeric value behind each new name equals the byte the pod actually reports. If CMD_WLINK_READ_CONFIGURATION's value differed from the old ALLFMP_WLINK_READ, a real read reply would fall through every branch and the form would look frozen. I still need to check those values in ClsUsbPod rather than assume them. The same goes for NO_ERR: if its value is wrong, every reply is treated as an error, the status list is cleared, and the error path runs. The disconnect branch, which sets IdInUse back to ClsApplication.TipoConnessione.IdSistemaWlink, and the read branch's early exit when BufferReceived is null are unchanged.

Beyond this form, the sibling Wlink forms need the same renames so the whole project builds against one definition. One of them also compares res.Error without a byte cast and needs the cast added. Other callers of the old names, if any remain, probably need a look too.

A test should drive the completion handler with a UsbPodCmdData built from each new command constant and NO_ERR. It should confirm that the expected branch runs: disconnect resets IdInUse, a write calls SetButtons(true, false, true), and a read with a null buffer leaves the form alone. It should also feed a non-NO_ERR error and confirm that the status list is cleared. On the sending side, it should check that each of the four buttons passes DETECTOR_ADDRESSED and the current IdInUse to the pod.